When a task step fails and its routing is a GoTo action pointing back to an earlier step, the jump does not behave correctly. This is especially bad when the failed step is the last one in the task, because the task can end instead of continuing at the target. A GoTo routing after a failure should reliably resume the task at the target step, with the failed step's state cleared.

Right now the GoToAction routing maps its StepIndex to a playlist index through m_Task.GetStepPlaylistIndex. It then registers a continuation that calls PlayStep(stepIndex, true) once the action's ActionCompleted reaches ContinueTaskProcessing. That call jumps straight into playback and skips whatever bookkeeping the CurrentStepIndex setter does. I believe the setter is what resets the failed step's state. Without that reset, a failed last step probably still counts as the final outcome, so the task ends rather than looping back.

The fix is to make the continuation assign CurrentStepIndex = stepIndex, so the jump goes through the same path as any other step change. I still need to confirm that the setter actually triggers playback and clears the failure flag. I also need to check that nothing else relied on the explicit jump argument to PlayStep. A test should fail the last step with a GoTo routing to an earlier step, then assert that the task continues there and does not finish.